The site-type enumeration names its root containers in the singular, even though each one groups many sites. It also has two separate "no site" values, and different parts of the code use different ones. I want consistent plural root names and a single unset value, so every caller reads and behaves the same.

IsGlobalSiteFolderItemUri returns true when the selected hierarchy element URI is non-empty and the hierarchy provider reports no global-site item for that URI. The logic is fine. It just names the global-site root through the old singular enum member, which will stop compiling once the members are renamed. So this file needs only that reference updated, with the condition and its negation left exactly as they are.

I rename the members outright rather than adding plural aliases beside the old names. Two names sharing one value would give duplicate case labels in the ElementRootType mapping switches, and ToString could return either name. The empty values None and Unspecified get the same treatment and collapse into one. Every other user has to move too: the subscribe check, the import and export paths, the site selection view model, and the tree code.

The tree code builds its first-level URIs from the enum's ToString. Those strings change from singular to plural, so anything that stores or compares them probably needs a look. A test should confirm that this helper still returns false for a global-site item and true for other URIs, and that the ElementRootType mapping round-trips in both directions.